The communications settings remember the MIDI note mapping and nothing about devices. After a restart the configured communication devices are gone, and there is no record of which ones were connected. Users then have to set them up and reconnect them by hand. The settings need to keep the device list and the IDs of the connected devices. The saved format for devices should match what the older settings store wrote, so existing data still reads.

Right now `Communications` is a `StoreBase` with properties such as `MIDINoteMapping`. Its constructor registers only the `MIDIAction` enum and the `Dictionary<MIDIAction, int>` type. There is nowhere to keep devices. I'll add a `Devices` list of `IDevice` and a `ConnectedDevices` list of `Guid`, following the same GetValue/SetValue plus OnPropertyChanged pattern, with empty lists as defaults. Both also go on `ICommunications`, so callers can reach them through the interface.

`IDevice` is an interface, so the store can't serialize it generically. I'll register it as a custom type and reuse the older store's `OnEncodeDevice`/`OnDecodeDevice` from `ProPresenter.DO.Settings.Communications`. That keeps devices stored as the same JSON text. Writing a new encoder would risk old saved settings no longer decoding. I also need list registrations for both lists. The Guid list gets an explicit add callback.

One thing to watch is that the getter returns a fresh default list when nothing is stored. Mutating that list in place probably won't persist, so callers should assign the list back. A test should round-trip a few devices and connected IDs through save and load, and check that an empty store yields empty lists.